When testamentary coefficient records are listed, any row whose province code has no matching entry in the provinces table disappears from the results. Those coefficients still exist and matter for the processing. Users cannot see or manage them, and they may not notice that anything is missing. The listing should return every coefficient row, with the province data left empty when no province matches, so that nothing is silently dropped.

In the constructor I build four relations on the RelationList. One of them, intprovini, joins TESCOEMUL to INTPROVIN on TESCODPRV = PROCODIGO and is declared with RelationType.INNER. An inner join removes every coefficient row whose TESCODPRV has no PROCODIGO counterpart. That is the cause of the missing records. The province is only descriptive data attached to the coefficient, so it should not decide whether the row shows up. Switching that relation to RelationType.LEFT keeps every TESCOEMUL row and returns null province columns when there is no match. I considered loosening the other joins too, but I leave them as they are. The TESGRUCAU → TESGRUPAR chain in particular is what lets the TESGRUPAR condition refer to a table already in the query, and nothing suggests those joins drop rows they shouldn't. I also update the summary and the inline comment so they no longer say all four joins are INNER or that unmatched rows are left out.

Because province columns can now be null, I still need to check whatever maps these results, since a mapper that assumes a non-null province name or code would probably fail. A null or empty TESCODPRV is another edge case, and it should also survive the join now. A test should insert a coefficient with a province code missing from INTPROVIN and check that it comes back with empty province fields, and check that matched rows are returned as before.